The flag that says whether a save's database transaction is still live is known by two names: a meaningless field name used in the guard before almost every write, and a readable alias that forwards to it. Anyone reading the save path has to work out that both are the same state before they can see when writes stop after a rollback. Everywhere the form checks or clears this flag, including the comments that explain it, should use the one readable name. Save behaviour must stay exactly as it is.

Today every write in the save path is wrapped the same way: the command's parameters are filled from the row, and inside a try the command runs only if acxc is true. In writeInventoryHeader the deleted rows go first, then the current ones, and the acwd write checks its affected-row count. When that count is zero it sets acxc to false and rolls back FrmMain.pTransaction, so every later guarded command becomes a no-op. abortTransaction does the same: it clears acxc first, then tries the rollback, ignoring a failure so the message still appears. Other parts of the form clear and test acxc in the same way before rolling back.

The trouble is readability, not behaviour. The field is declared among a long run of opaque bool names, and elsewhere there is a property vIsTran whose getter and setter just forward to acxc. Some code and comments speak of vIsTran and others of acxc, so a reader has to find the forwarder before seeing that the stock step's rollback and the posting loops' guard are the same flag. I want one name.

I could go the other way and drop the alias, pointing its users back at acxc, but that keeps the unclear name in every guard. Renaming the field to vIsTran and deleting the forwarding property gives one readable name and one storage location. The property has to go in the same step, because a field and a property with the same name cannot both exist in the class. Since the property only forwarded, every existing vIsTran call site keeps compiling and now reads or writes the field directly.

Behaviour must not change. It is the same bool with the same default, the same places set it and clear it, and the same conditions are tested: the if (vIsTran) guards, the zero-row rollback in the acwd branch, the rollback inside the catch that first checks the flag, and abortTransaction. The comments that describe this flow, such as the notes that clearing the flag turns later guarded ExecuteNonQuery calls into no-ops, or that a failed write goes through abortTransaction while the loop moves on to the next row, should use the new name so they still match the code.

What else has to change: the field declaration in the bool list, every partial-class file that tests or assigns acxc, and the comments that cite the flag by name. Some comments also give file-and-line references (.Toolbar:462 and similar). Those probably still hold, because renaming one identifier per line does not move lines, but they are worth a glance. The setter in SaveRecord that raises the flag before the steps probably already goes through the alias or the field. I still need to search the whole project for any remaining acxc, including files I am not editing here, and check that nothing reaches the flag by name through reflection or data binding.

A test should pin down both paths. On a normal save, each guarded command runs once per row. When the acwd update affects zero rows, the transaction rolls back, the flag stays false, and none of the later commands (acwe, acwa, acwc, acwb and the goods-item writes) run. A failing write routed through abortTransaction should leave the flag false and show the message even when Rollback itself throws.